When the scanner is already connected at startup, its messages never reach the form, so scans do nothing until it is replugged. Separately, the scan callback always reports success to the library, even when extracting or sending the code threw. Startup detection should work, and the library should get the real outcome.

Right now the form starts a background polling thread that hands the library a window handle. If the handle has not been made yet when that thread asks for it, it probably gets created on the polling thread. That thread has no message loop, so the library's messages never reach WndProc. This shows up mainly when the device is present from the start, because the handle is asked for right away. Calling CreateHandle() on the UI thread before thread.Start() makes sure the handle belongs to the UI thread, where the message pump runs. I could instead marshal the handle lookup back with Invoke. But that needs a handle to exist first, so creating it up front is the simpler fix.

The scan handler sets result to false when extracting or sending throws. It uses that flag to decide whether to log, but then returns true anyway. Returning result means the library learns about a failure. I still need to check how the library reacts to false, for example whether it retries or beeps. A test should cover two things: a device attached at launch must deliver its scan messages, and a thrown exception must make the handler return false and skip the log.